The shared command settings used by the visualisation elements expose fields with opaque short names: a global flag that gates redraws and several drawing paths, another flag passed into the text-drawing calls, a numeric factor used to scale source offsets, and a scratch string buffer. Anyone reading the drawing code cannot tell what these values mean without tracing them. I want these fields to carry descriptive names everywhere they are used, with no change in behaviour. Element code is read and maintained constantly, and readable names reduce mistakes when conditions or offset calculations are touched later.

In this file the settings object on context.Visuelembase.Commands is read in two places. First, the redraw check: a highlight is redrawn only when CallHandler is not the null object, GetItemCount2 returns more than zero, and Commands.zl is set. The three tests are joined with the non-short-circuit &, and when the check passes CreateFrameBounds is called and the frame offset is negated. Second, the offset calculation that picks a result by part number. Part 0 offsets both X and Y, part 2 only Y, and part 1 only X. In each case the source coordinate from ItemSlotOne is divided by 1 plus 2 times Commands.cho, converted with REAL_TO_INT, and subtracted from the cursor position. Any other part leaves the result at its default.

Nothing here is broken in behaviour. The problem is that zl and cho say nothing about their role. In other files zl, zm and zt show up repeatedly with the same opacity. The factor in the divisor scales the source offset, so I will call it Gain. The redraw and drawing-path flag becomes IsRunning, the flag handed into DrawCharText and rz becomes IsPaused, and the scratch string becomes SourceBuffer.

I want a straight rename of the fields rather than read-only alias properties layered on top of the old names. Aliases would leave two spellings for the same value, and later edits would drift between them. A rename also makes the compiler find every use for me. Any reference I miss becomes a build error instead of a silent divergence. Keeping the old fields and copying values into new ones is worse still, because the copies could go stale.

Every expression must stay exactly as it is apart from the identifier. The redraw condition keeps its & operators and the same null and count checks. The three offset branches keep the same 1d + 2d * factor divisor and the same REAL_TO_INT and short conversions. They also keep the same ScaleX, ScaleY, GainX and GainY arguments to SetWithDivisors. The empty else branch for other part values stays empty. The ChartMath fields qe.GainX and qe.GainY already use the word "Gain". The new Commands.Gain is a separate value and must not be confused with them. Only the Commands field changes, and the qe fields stay as they are.

Beyond this file, every reader of these four fields has to move together. That includes the ring drawing code that branches on the running flag, the chart code that uses it for sample spacing and data-source labels, and the controls that pass the paused flag into text drawing and format selection. Comments elsewhere still mention "Ct.zl" and "Ct.zm", and they probably need updating so they match the new names. The declarations on the Commands type itself also need the rename. Any code that writes these fields, and anything that binds to them by name, still needs a look.

A test should pin down that behaviour is unchanged. The highlight should redraw only when a handler exists, there is at least one item, and the running flag is set, and clearing the flag should suppress it. For a known source offset and Gain value, parts 0, 1 and 2 should produce the same SetWithDivisors inputs as before. A part outside 0 to 2 should still give a default result. A build with no remaining references to the old field names is the final check.